This player camera and movement file reuses tuning constants wherever their numbers happen to match. The ship-speed probe borrows the glide pitch, boost sound heights borrow a slip-hold duration, viewpoint offsets borrow indoor and zoom values, and aim pitch borrows the flail speed. Retuning any of these silently moves unrelated behaviour. Meanwhile, values that really are tunables, such as the view-kick timing, pilot look limits, zoom step and flail thresholds, sit inline as bare numbers. I want every number named only where the name is true, with behaviour exactly as it is today.

Much of this file reads its numbers through constants whose names have nothing to do with the use. The ship-speed probe flags a jump when speed drops below `GlidePitchLevel` times the running average, and it smooths that average with `ThrottleCreep`. The boost sound is lifted by `SlipHoldSeconds`. The fired and unfired view kicks use `WallPushShare` and `IndoorEaseIn`. Viewpoint offsets are built from `ZoomRange`, `GlideUnfold` and `IndoorReach`. The climb repeat window and the vertical-wall normal test both use `IndoorEaseIn`. The look point uses `GlideFullSpeed`, `RaisedAfterShot` and `FlailClearance` as distances. `AimPitch` is computed from `FlailSpeed` and `GlideRollRate`. These work only because the values coincide. Someone tuning the glide pitch would also change how the probe counts jumps, and nothing would warn them.

The opposite problem shows up in the code that does own its tunables. `KickNow` hardcodes a 0.05 s rise and a 0.3 s fall, plus an odd cutoff of 0.35000002f, which is just their float sum written out. The pilot look clamps at 50° and eases home at a rate of 3. Scroll zoom steps by 0.25. Flailing starts below -15 m/s of vertical speed after 1.5 s.

My plan is to do two things at once. Every borrowed use becomes its literal value: 0.4, 0.1, 1.2, 2.5, 0.6, 0.2, 1.1, 2.8, 25, 15, 90, 0.7 and 10. The tunables that really belong together get names: `KickRise` and `KickFall`, `PilotLookPitch`, `PilotLookReturn`, `ZoomStep` and `FlailAfter`. I'll keep the original constants where their names fit. `FlailSpeed` is 15, judging by the aim-pitch use, so it moves to the flailing check, where "flail speed" is the honest meaning. `FlailClearance` stays on the downward raycast in `UpdateFlailing`. The look point's `FlailClearance` was only a 10 m "ahead" distance, so it becomes a literal. I considered a new named constant for each borrowed spot, but most are one-off viewpoint coordinates or local ratios, and a name per coordinate adds noise without meaning.

The whole job only works if behaviour stays identical, so each literal must equal the value of the constant it replaces. I need to check those against the declarations before committing. The subtle case is the kick cutoff. `KickRise + KickFall` in float should reproduce the 0.35000002f the code writes today. If the new constants are declared as 0.05f and 0.3f, the sum is computed the same way, and the cutoff, the smoothstep rise and the quadratic fall meet where they do now. I also have to confirm that `FlailSpeed` really is 15. The aim-pitch expression `(15 - _cameraPitch) / 90` and the flail threshold `-15` both depend on it.

After this, some of the old constants may be used far less, or not at all. I should search the file for any that no longer have a reader and drop them, rather than leave misleading names behind. The same kind of tidy-up, renaming misleading locals and naming magic check intervals or reach values, is happening in neighbouring player files. The changes here should stay consistent with that effort and not redefine anything those files rely on.

A test should pin the numbers. The kick should return zero before it starts and after 0.35 s, reach full strength at the end of the rise, and decay quadratically over the fall. Flailing should begin only after 1.5 s of falling faster than 15 m/s with clear ground below. The pilot look pitch should clamp at ±50°. Scroll should move the zoom target in quarter steps within [-1, 1]. `AimPitch` should still map camera pitch through (15 − pitch) / 90, clamped to [-1, 1]. The probe's jump count should still trigger outside 0.4× to 1.8× of the smoothed speed.